When a framework exception is serialized, for example across a remoting or AppDomain boundary, its error code is lost. Callers on the receiving side cannot tell which failure occurred. The error code should survive a serialization round trip, so that code which branches on it keeps working.

BaseException has a serialization constructor that only chains to the base Exception constructor. It never overrides GetObjectData. So _errorCode is never written to the SerializationInfo, and a deserialized instance comes back without its code. I'll add a GetObjectData override that calls the base and stores _errorCode under "ErrorCode" with typeof(ErrorCode). The constructor will read it back with info.GetValue and cast it. ErrorCode is a type rather than a primitive, so it probably has to be serializable itself. Tests compare codes with Assert.Same, so whether reference identity holds after a real formatter round trip still needs a look.

Subclasses with their own fields have the same gap. ClientSessionAlreadyOpenedException needs its ApplicationName and ComputerName written and read the same way, calling base first so the error code is included. A test should build a SerializationInfo, call GetObjectData, rebuild the exception through the non-public constructor, and check that the error code, computer name and application name all match.